Several guard checks in the game UI compare a boolean against a local variable that is always true, before the pause ad, the win ad and the mission-failed ad. This adds noise and makes readers wonder whether the comparison means something more. The checks should read plainly, and the behaviour should stay exactly the same.

In OnGUI, in the win-handling method and in missionfailed, a local c1 is set to true. It is used only in checks like showAdd == c1 or showAddwin == c1. Comparing a bool with a true constant is the same as testing the bool itself, so c1 carries no meaning. The comment in OnGUI makes it sound as if the local matters. I'll drop each c1 and test showAdd or showAddwin directly. I'll also reword the OnGUI comment so it only says that the first pause frame flips the flag and later frames do not repeat it. I'm not changing the flag logic itself. The one-shot behaviour still comes from setting showAdd to false inside the branch, or from whatever resets showAddwin in that method.

The same pattern appears in the collision script's deathanim check on Enemies_Kill.mission_complete, so I'll clean that up too. Nearby, there's a redundant temporary matrix in the accelerometer calibration that I can inline. A test should confirm that pausing still fires the ad logic once per pause. It should also confirm that a win still triggers a single Invoke, and that mission failure still calls AdsManager.Instance.ShowHeyzapp only while showAdd is true.